Restarting a schedule simulation misbehaves. If the vehicle is still moving along the lane and the simulation is started again, the new run does not begin at the first node. The old run keeps advancing the same leg position, so the two runs interfere. Leg speeds also come out slightly wrong, because the map distance for each leg is measured to a point one unit below the real target node. A leg whose computed speed is zero crashes the animation instead of playing. Restarting should always replay the schedule cleanly from the first node, at correct speeds, without errors.

Today CreateSimulation returns early when there are fewer than two nodes or the vehicle is missing. Otherwise it removes the old vehicle control and builds a leg from node _index to node _index + 1. It sets the leg's speed by comparing the on-screen length with the map distance between the matching entries of pointMapList, then increments _index and begins the storyboard with Begin(simulation). Each leg's completion handler repeats the same measurement for the next leg and advances _index until _isGoal is set, and only then resets the state. Nothing resets _index or _isGoal at the start of CreateSimulation. So a second call made mid-chain builds its first leg from wherever the previous run had reached.

The interference comes from the old storyboard. Removing the old control from Children probably does not stop its clock, so its Completed handler can still fire, advance _index and build legs against the shared fields. The new chain and the old one then both drive _index. To stop it cleanly I need a handle on the running storyboard. Storyboard.Stop(containingObject) only takes effect when the storyboard was begun as controllable. So Begin has to become Begin(simulation, true), and a new call stops the previous one, guarded by a null check because on the very first call there is no simulation yet. After stopping, I set _index to 0 and _isGoal to false, and only then remove the old control. I considered a run counter that the completion handler would check and ignore if stale. That adds state to every leg, while stopping the clock addresses the cause directly and reuses what the storyboard already offers. I expect a stopped storyboard not to raise Completed, but that is worth confirming in a test.

The speed measurement is a plain bug. Both the first-leg code and the completion handler build the target map point with pointMap_Y + 1. That inflates or shrinks the map distance depending on the leg's direction, and it gives a nonzero distance even when two nodes share a map point. Both places drop the + 1 so the two measurements use the same points.

SpeedRatio must be positive, and CreatPathAnimation assigns the computed speed unconditionally. When GetSpeed returns 0, which probably happens for a zero speed_Map or a degenerate distance, the assignment throws. I only assign when speed > 0, so the animation keeps its default rate otherwise. The same comparison also leaves negative values and NaN at the default rate, since neither passes the check. Playing at the normal rate seems a better fallback than skipping the leg, because the chain still needs the completion to advance.

A sibling class has the same CreateSimulation shape. It needs the same _index and _isGoal reset, the same removal of the + 1 in both measurements, and the same positive-speed guard. Whether it also needs a controllable begin and stop for a running chain is something to look at there separately. The header comment and the method's summary here should say that the chain restarts from node 0 rather than from the current index.

A test should call CreateSimulation twice, the second time while the first chain is mid-way. It should check that the vehicle starts from node 0 and that _index runs to the last node exactly once, with no stray advances from the first run. It should check that two nodes differing only in Y give a map distance equal to that difference. It should also check that a leg with speed_Map of 0 plays without throwing, and that the first call, with no previous simulation, still works.